The HTTP upload class has accumulated small bits of clutter that make it harder to read than it needs to be. There is a stray double semicolon, a local that only copies the image path under a new name, a ternary that turns a boolean into itself, and a temporary for the returned link. Tidy these up without changing what the upload does or what ends up on the clipboard. This fits the wider cleanup across the project.

At the moment the upload reads Serial from the registry with a trailing ";;". It copies localImageFile into uploadfilename just to pass it to wClient.UploadFile, and afterwards deletes localImageFile, so the two always name the same file. When the result comes back as "OK", it stores sLines[1] in Result. It then computes resultCopy with `== "True" ? true : false`, which is just the comparison itself, and only if that holds does it call dlgMain.setClipboard(Result). None of these intermediates do anything.

I'll inline them. UploadFile takes localImageFile directly. The SnapShotHTTPCopy comparison goes straight into the if, and setClipboard gets sLines[1]. The double semicolon goes. The order of steps stays the same: upload, dispose, delete, then check the result and return true. I'm not adding helpers or reshaping the result parsing, because this is a readability pass and it matches the same boolean cleanup in the FTP and hotkey code. The only edge case worth a look is that sLines[1] is now read only inside the copy branch. Before, it was read on every "OK" response, so an OK reply with a single line no longer throws when copying is off. A quick test should confirm that an OK response with copy enabled puts the returned link on the clipboard and the function still returns true.